When a cut in the editor fails validation because an item is missing, already deleted, or null, the method returns false. The page's change notifications stay suppressed afterwards, so later edits go unnoticed. A failed cut should leave the page notifying normally again.

The cut routine sets up item indices, and it marks status false if IndexOfIncludingDeleted returns a negative index or the item is Deleted. A null entry also sets status false, through the other branch. It then returns false before the page is modified. By then this.page.SuppressNotifications has probably been set to true earlier in the method, and the early return never resets it. The comment even records that suppression is not lifted on that path. So after a rejected cut, the page stays silent, and views or undo listeners probably miss every later change.

The smallest fix is to clear SuppressNotifications right before the early return and to update the comment to match. A try/finally around the whole method would also work. But it would change how the successful path restores notifications, and I'd need to check that path first. A test should attempt a cut that includes a deleted or null item, expect false, and then confirm that SuppressNotifications is false and that a later page change raises a notification.